The shell tests never check that a query with routing set to "role: <provider>" really goes to that provider's settings entry and uses its base, model and key. I want that path covered, so a routing mistake shows up as a failing test instead of going unnoticed.

The shell test already pumps HandleAsync twice. The first call must report the missing groq API key error. The second, "What is 3 + 4?", must log a GP_RESULT with ok true and text "7". Nothing yet drives the routing setting toward a named entry in the providers map. I'll add a third query with routing "role: openai" and an openai entry holding a base, model "m2" and key "sk-x1". It then waits until the log shows text "25" followed by model "m2". Seeing model "m2" in the result is the part that proves the entry's own model was used, not some default. Pointing base at the stand-in ties the answer to that entry's address. Whether the stand-in checks the key probably needs a look.

The stand-in provider is StartProvider in ProviderTests, and it is private. Copying its listener setup into the shell test would leave two copies to maintain, so I'll make it internal and call it from here. That call starts a second stand-in on a free loopback port. If the routing code itself doesn't honour the role form yet, I'll find that out when this test runs against it.